When a building fires, every projectile it launches (fireballs, arcing shells, chained and rainbow shots, embers, orbs, void and pink shots) should remember who it is aimed at: the building target plus any seeker, caster or hero target. Right now the launch code hands those three through calls that do not match how projectiles keep them, and the building's scan over live seekers goes through an older accessor on the hit tester. Both should follow the current projectile and hit-tester APIs, as the enemy, session and effect code does, so that every projectile kind carries all of its targets.

Every launch branch in this part of Building follows one pattern. It creates the projectile, sets its element and crit flag, calls SetTarget(targetBuilding), and then calls SetTarget three more times with seeker, caster and hero before it sets HeightOffset and adds the projectile to this.Projectiles. The pattern appears in each branch: the fireball, the arcing shell, the two looped shot variants, the impact-kind shots, the ember, the orb, the tinted void or pink shot and the plain shot that ends with explosion particles. Further down, the seeker loop reads its list from HitTester?.Seekers().

The seeker, caster and hero references probably are not meant to go through SetTarget at all. The projectile seems to keep them as separate TargetSeeker, TargetCaster and TargetHero members. Routing all four through one SetTarget name either does not bind to what the projectile exposes or leaves unclear which slot each call fills. Other call sites are also moving away from the various accessors on the hit tester (a(), Seekers(), ActiveSeekers()) and onto Entries, and they call Clear() where b() was used before. So this file's Seekers() call has to go the same way, or the code will not agree with the hit tester it talks to.

My fix is to keep SetTarget for the building target only and assign the three other references directly to TargetSeeker, TargetCaster and TargetHero. That makes the slot for each reference explicit. I considered adding more SetTarget overloads on the projectile, but that would hide which slot a call writes to, and these references are plain data the projectile only reads later. The assignments stay in the same place, after SetTarget(targetBuilding) and before HeightOffset, so any reset SetTarget might do to other fields still runs first. I still need to check whether SetTarget touches those three fields at all. For the seeker scan I switch to HitTester?.Entries and keep the null-conditional access and the existing seekers != null guard, so a missing hit tester still skips the loop.

On edge cases, seeker, caster and hero are often null when a building aims only at another building. Assigning null to a property just leaves that slot empty, which matches the intent. I should confirm the projectile's update and impact code tolerates all three being null, as it presumably did before. In the looped branches the assignments happen once per shot inside the loop, so each chained or rainbow shot gets its own copy of the references. The tint and growth-rate calls that come after the assignments do not depend on them.

Some things still need to line up outside this file. The projectile type has to expose settable TargetSeeker, TargetCaster and TargetHero, and HitTester has to expose Entries as a list of Seeker. Enemy, GameSession and the detonation code already read Entries, and the detonation code now reads IsAlive and Team as properties, so whatever Seeker members this file's loop body uses probably need the same check.

A test should fire each projectile kind from a building with a seeker, a caster and a hero supplied, then assert that the projectile in Projectiles holds the building target and all three references in the right slots. A second test should fire with all three set to null and check that nothing throws and the slots stay empty. For the scan, a test should register seekers with the hit tester and confirm the building iterates exactly the Entries list, and that it skips the loop cleanly when HitTester is null.